In the physics helper class, the doc comments on the two vector conversion functions are swapped. Vec2ToVector2 claims to produce a physics-engine vector, and Vector2ToVec2 claims to produce an XNA vector. Each comment should name the type its function really returns, so callers are not misled about which direction a conversion goes.

Box2DHelpers has two static converters. Vec2ToVector2 takes a Box2DX.Common.Vec2 and returns an XNA Vector2. Vector2ToVec2 takes a Vector2 and returns a Box2DX.Common.Vec2. Each summary says the components are copied into a new vector of the other type from the one the signature returns. The "input is not changed" half is right for both. Only the target type is wrong. It looks as if the two summaries were written correctly and then pasted onto the wrong methods.

The smallest fix is to swap the two summary texts. Vec2ToVector2 then says it makes a new XNA vector, and Vector2ToVec2 says it makes a new physics-engine vector. Rewording them around the parameter names would also work, but the existing phrasing is already accurate once each sits on the right method. No behaviour changes. The method bodies are not touched, so there is nothing for a test to pin down beyond reading the comments against the return types.